Across the kaiju move code, one shared value called growFromBud is being used as an all-purpose 0.3. It sets jaw opening, crouch depth, grip jitter, arm spread, walk-speed fraction, shake chance, a health threshold, a merge roll and bar heights. None of these has anything to do with growing from a bud. The name misleads readers. Retuning it for its real purpose would also silently change dozens of unrelated animations and odds. Each of these sites should own its own number, and how things look and behave today should stay exactly as it is.

Today many move routines read growFromBud wherever they want a value of about 0.3. In the jaw chatter it is the amplitude added on top of 0.35 or 0.4. In Struggle it is how far the swing shrinks over q when not winning, and how high the grip lifts. In Hold it scales the random jitter on the grip. It is the arm spread as a fraction of girth, the walk-speed fraction while winding up, and the crouch depth. In Lunge it is the lower edge of the smoothstep. It also scales the chance of a screen shake in Per. Other files use it as a health cutoff, a probability, a colour alpha, a chunk size and a health-bar height factor. Several comments even spell out the arithmetic in terms of growFromBud, for example "shrinks by growFromBud * q" and "exceeds growFromBud".

The real problem is coupling by coincidence. These sites share a number, not a meaning. Whatever growFromBud is meant to express, nobody could change it without also changing jaw animation, hurt-split odds and bar heights. A reader trying to understand Struggle has to go look up a name that explains nothing. The surrounding code already writes its other tuning values inline, such as 0.35f, 0.1f, 1.6f and 18f. So a literal matches the local style better than a shared symbol does.

I could replace it with a handful of new named constants grouped by meaning, such as jaw amplitude, arm-spread fraction and hurt threshold. But most of these are one-off feel values that sit next to other bare literals in the same expression. Naming only the 0.3 ones would be inconsistent. Renaming growFromBud itself doesn't fix the coupling either. So I'll inline 0.3f at each site and update the comments to say 0.3 as well. Before doing that, I need to confirm that growFromBud really evaluates to 0.3 everywhere it is read. If it is a field rather than a constant, I also need to check that nothing assigns it at runtime. Otherwise inlining would change behaviour, for instance when a creature is partway through some growth state.

Some edge cases deserve care. The health check compares health against 0.3, so I should make sure health there is a fraction and not raw HP. That is probably the case, since the same line compares recent against 0.12 * maxHp, but it needs a look. In Lunge, Fx.SS(0.3f, 1f, q) keeps the arm still until q passes 0.3. In the cinematic roar, Fx.SS(0f, 0.3f, cineRoar) ramps over the first 0.3 seconds. Both are threshold uses where even a small drift in the value would be visible. The merge roll and the shake chance are probabilities, so the inlined value must stay inside [0, 1]. For 0.3 it does.

This is not confined to one file. The body's cinematic and strike code, the hive split and merge logic, the other kaiju's acid and blood emitters, and the health-bar sizing all read the same name. All of them need the same treatment, including the comments. Once every read is gone, I should check whether growFromBud is still used for whatever its name implies. If it isn't, the declaration can go. If it is, it should stay, but only for that purpose.

A test should confirm that nothing moves. Some cases come straight from the formulas. With the wave at its peak, the chatter jaw reaches 0.65 and the Hold jaw reaches 0.7. In the non-winning branch of Struggle the swing factor at q = 1 is 0.7. The Lunge arm blend stays at its start until q reaches 0.3. The hurt split only fires below 0.3 health. Comparing these outputs before and after the change at fixed q, and with a fixed random seed, would pin down that the refactor preserves behaviour.